In the start-up tests, only the network-issue test captures what the app prints to the console. The other tests, such as the one that applies the config and opens the catalogue, let console output leak out and cannot check it. Every test in this class should capture the app's console output the same way, so any test can assert on it and the real console is always restored.

Right now the network-issue test swaps Console.Out for a StringWriter by hand and puts it back in a finally block. It then checks the log for "EXCEPTION" after the try. That capture is local to this one test, so no other test in StartTests can look at what the app prints. The try/finally also makes the test body harder to read. Moving the capture into the class lifecycle fixes both. xUnit builds a fresh instance for each test and calls Dispose afterwards, so I can keep the saved console and the log as readonly fields. The constructor redirects output and Dispose restores it.

Each test then gets its own empty log, and the console comes back even when an assertion fails, just as the finally did. Output written during Launch, App.Until and Host.RunFrames still lands in the log. The DoesNotContain("EXCEPTION") check keeps working unchanged. The test should still prove that the network-issue path logs no exception. The class is in the "server" collection, which probably means it does not run in parallel with others that share it. That makes redirecting the global Console.Out per test reasonable, though tests in other collections could still write to it at the same time. A short comment will say that app output goes to log.